Filling the code tree with extension items throws a null reference error when there is no parent node to attach them to. In that case the items should appear as top-level entries in the tree, so the view still loads instead of crashing.

Inside the BeginUpdate/EndUpdate block, the method clears fromNode.Nodes and then builds an ObsTreeNode for each entry in charExts ("Extension2", with key, code, obs text, icon and the dummy flag). Each node is added under fromNode. Nothing checks fromNode first, so a null parent fails on the Clear call before any node is made. That suggests callers sometimes want the extensions at the root.

I'll guard both uses of fromNode. When it is null I skip the clear and add each node to m_codeModel.Nodes, so it lands at the top level. I am not clearing the model's root collection, because that could wipe unrelated top-level nodes; whether callers expect the root to be cleared still needs a look. Returning early on null would only hide the problem. A test should cover a null fromNode with several charExts and check that they show up as root nodes, and also that the non-null path still replaces the children.